The client controllers call the shared request helpers with named arguments whose names differ from helper to helper (for example actionName in one place, action in another, and queryStrings where most helpers take queryStringValues). Many files also carry using directives they no longer need. The helper parameters should follow one naming scheme, every controller should compile against it, and the profiler listing calls must still send the same query strings.

The profiler controller has two List overloads. Both call the base List<Profiler> with a named queryStrings argument that carries startPage, pageSize and, in the first overload, displayDeleted. The base controller helpers are being aligned on a single parameter name, queryStringValues, which Search and Update already use. Once the helper's parameter is renamed, any caller that passes the old name by keyword stops compiling, so both calls here need the new name. I keep the calls named instead of switching to positional arguments. The helpers take params arrays and a jwtToken, so naming the argument keeps it clear which slot the array fills. The query values themselves do not change, and the existing comment about bool.ToString() producing "True"/"False" still holds.

While I am here, I am removing the usings this file probably does not use: CYTARIX.Data.Web, CYTARIX.Data.Profiler, CYTARIX.Data and the DependencyInjection namespace. The compiler will report it if any of them is still needed. Dropping CYTARIX.Data.Profiler may also remove a possible clash over the Profiler name, though that still needs a look. A test should pin the exact request for both overloads. It should check the method and path, and that the query comes out as startPage, pageSize and, for the first overload, displayDeleted=False, in that order.